The generated Ebx type files, such as the one for PresEcsOverlayServiceEntity, reference EbxClassMetaAttribute, GuidAttribute and HashAttribute through global::. That ties them to the global namespace. These attributes should be able to live in the SDK's own namespace, and every generated type should keep compiling with the same metadata.

Right now every Ebx type, PresEcsOverlayServiceEntity included, names its attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. That form only resolves while those attribute classes are declared in the global namespace. I want them out of global scope, probably under Sdk. Once they move, each of these qualified references stops compiling. The files already sit inside namespace Sdk.Ebx, and several have a using of Sdk. Plain unqualified names will therefore resolve through the enclosing namespace or the using directive. I could instead write Sdk.EbxClassMetaAttribute in full, but that just swaps one hard-coded location for another.

The arguments stay exactly as they are: the GUID string, the hash value, and the EbxClassMeta tuple (49, 4, 0, "PresEcsOverlayServiceRuntime"). Only the qualification changes. The same edit has to go into every generated type, including the ones that put all three attributes on a single line or use casted arguments, and the generator probably needs it too. I still need to check that no leftover global declaration makes a name ambiguous. A test should confirm the assembly builds and that reflection returns the same GUID, hash and meta values for a sample of types.